In the last-name range filter, the two guards that add the `REGEXP '^[X-Y]'` clause to `strSql` and to `st` each check that both the start and end letters are non-empty. The lines just before them already copy one bound into the other when only one is given, so the double check is redundant and makes the filter harder to read. The guards should be simplified without changing the generated SQL.

Just before these guards, an empty `strLastNameStartsWith` takes the value of `strLastNameEndsWith`, and then an empty end takes the value of the start. So after those two lines the values are either both empty or both non-empty. A user giving only "S" still gets `'^[S-S]'`, and giving none adds no clause. That means checking both with `&&` says nothing more than checking either one. I'll have the `strSql` guard test only the start value and the `st` guard test only the end value. The body of each block stays the same: the escaped `REGEXP` clause replaces `0=0`. The leftover `?? ""` inside each body is harmless, and I'm leaving it alone.

This is a readability cleanup, not a behaviour change. Its correctness depends on the defaulting lines staying directly above both guards. If someone later removes or reorders them, the two guards could disagree and only one of the queries would be filtered, so that link needs care. A test should build the query with only a start letter, only an end letter, both, and neither, and check that `strSql` and `st` come out the same as before in each case.